Several spots in the Parm_Setting code create a value, store it in a local variable used exactly once, and then pass it on. This happens when setting the web request's credentials, when setting up the resource manager, and in the bitmap resource getters for "bandeira", "CD", "img_bg" and "img_logo_login". The extra variables, such as one awkwardly named @object, make simple code noisier to read and review. I want these places tidied into direct expressions, with behaviour left exactly as it is.

When a user name is given, the request method builds a NetworkCredential from usuario and senha, stores it in a local, and then assigns it to webRequest.Credentials. The ResourceManager getter works the same way: when resourceMan is null, it builds a ResourceManager for "Parm_Setting.Properties.Resources" into a local and then copies it into the field. Each Bitmap property fetches an object with ResourceManager.GetObject using resourceCulture, stores it in a local named @object, and returns that local cast to Bitmap. Each of these locals is used only once, so it adds nothing.

I am inlining each one: assigning the new credential straight to Credentials, assigning the new ResourceManager straight to resourceMan, and returning the cast result of GetObject directly. Evaluation order and the values produced do not change. The ReferenceEquals null check still guards the lazy setup, the else branch for an empty usuario stays as it is, and the cast to Bitmap still throws in the same cases as before.

I am not merging the four bitmap getters into a shared helper. That would change the pattern these resource accessors follow, and a shared helper is a different change from removing the temporaries. The edit stays within one file and needs no changes at call sites. There is no new behaviour to test. The checks worth keeping are that each bitmap property still returns its named resource, and that ResourceManager returns the same instance on repeated calls.